The message center's TLS client accepts any server certificate whose chain builds, whatever host name it was issued for. A certificate that chains properly but names some other host is taken just as readily as the right one. The client should also check that the certificate actually names the host it connected to, either exactly or through a wildcard covering that host's first label, and should refuse the connection otherwise. This matters because otherwise the client cannot tell that it is talking to the server it meant to reach.

Right now `ZentelixTlsClient.GetAuthentication` creates a `ZentelixTlsAuthentication` with no arguments. When the server certificate arrives, the code turns `certificates[0]` into an `X509Certificate2` and throws `TlsFatalAlert` with `bad_certificate` only if `chain.Build` fails. Nothing at that point knows which host was dialled. The posting code has it in `uri.Host`, where it opens the `TcpClient`, but it never passes it to the TLS client. So the host has to be carried through: a constructor argument on `ZentelixTlsClient`, handed on to `ZentelixTlsAuthentication`, with the call site passing `uri.Host`. Any other places that construct the client still need a look.

For the name check I'll read the subject alternative names through BouncyCastle's `X509Certificate`, since the structure is already a BouncyCastle `X509CertificateStructure`. I'll only look at entries whose tag is `GeneralName.DnsName`. A match is either a case-insensitive equality with the host, or a name starting with "*." whose remainder equals the host from its first dot onward. This means a wildcard covers exactly one label: "*.example.com" fits "a.example.com" but not "a.b.example.com". I'm not falling back to the subject common name; only the DNS names count. The name test goes into the same condition as the chain build, so both failures raise the same alert.

Edge cases: `GetSubjectAlternativeNames` can return null when there is no such extension, so I treat that as an empty set and refuse. A host with no dot (or a leading dot) skips wildcard matching entirely. A host given as an IP literal won't match any DNS entry, and IP-address entries are ignored, so it is refused. Non-DNS entries become an empty string, which never equals a real host.

The test should take the test backend's server certificate, wrap it in a BouncyCastle `Certificate`, and call `NotifyServerCertificate`. It should pass for a host the certificate names, robot.partner-bot.example, and throw `TlsFatalAlert` for 127.0.0.1. That way both the acceptance path and the refusal path are pinned down on a certificate whose chain builds.